Several static-data model classes keep fields that nothing reads. One example is MountTier, which stores the raw localization key next to the resolved Name and also stores an EvolutionExp value. Classes such as Elemental, PvpMode, Npc, Gear and SkyDungeon carry the same kind of dead weight. Remove these unused properties so each model exposes only the data the game actually uses. This cuts memory use per loaded record and makes the models clearer to read.

Right now the MountTier constructor resolves the display name through Config.instance.Dic[sNameKey] and then keeps sNameKey in NameKey as well. It also copies nEvolutionExp into EvolutionExp. Once the name is resolved, the key itself is probably never needed, and EvolutionExp looks unread. I want to drop both properties and the assignments that set them. I will keep the constructor parameters for now. Changing the signature would force edits at every call site and in the data loader, and that is a larger and riskier step than removing the stored state. The other models get the same treatment, including Pet's HeroId, Gear's AttackMotionCount and MinSocketCount, and the start position fields.

Before I remove anything I still need to search the whole project for reads of MountTier.NameKey and MountTier.EvolutionExp. That includes UI code and anything that uses a key to look up localization again at runtime, such as a language switch. A language switch would stop compiling if it depends on these keys. A successful compile is the main test, because any remaining reader fails to compile. Beyond that, I should check that Name still resolves correctly and that the enchant and evolution values still load unchanged.